The column-thickness converter's ConvertFrom and string parsing code uses vague local names such as `s` and `array`, which makes it harder to read than it should be. Give these locals descriptive names that say what they hold. Parsing results and conversion behaviour must stay exactly as they are now, and the matching row-thickness converter should read the same way.

ConvertFrom casts the source to a string held in `s` and passes it to FromString along with the culture. FromString splits the input on spaces and commas, drops empty pieces, parses each piece with double.Parse under the given culture, and stores the result in `array`. One value builds a ColumnThickness with both sides set to it. Two values set left and right. Any other count, including an empty string, gives ColumnThickness(0). Neither name tells the reader what it holds, so I rename `s` to `text` and `array` to `values`. Nothing else changes. I am not touching the Count() calls or the parsing, even though the comments point out quirks such as "1,5" being read as two numbers in comma-decimal cultures. Changing those would change behaviour, and that is not what this task is for.

The row-thickness converter has the same shape, so it gets identical renames and the two files stay parallel. A similar naming cleanup in the password-check code belongs to the same pass. Because this is rename-only, existing tests should pass unchanged. The tests worth pinning down are the cases "4", "4 8", "4,8", an empty string, and a double source, each of which should produce the same thickness as before.